The texture extraction code uses misleading variable and parameter names, which makes the DDS header logic hard to follow and easy to break. The integer read from the header and written out as the DDS mip count is called `bitsPxl`. In the first extraction routine, the byte length of the pixel data is called `fnameSize`. The recursive mip lookup takes a parameter named `mipCount` that is really an index, and `imgTopMip` that is really an ID. Please rename these so each name says what the value holds. Behaviour and output files must stay exactly the same.

The first extraction routine reads a texture header with a BinaryReader. After skipping 4 bytes it reads `dxVersion`, skips 8, and reads an int into `bitsPxl`. It then skips 14, reads `mipCount`, and reads that many 64-bit mip IDs into `arrMips`. Later it skips 61 bytes and reads an int into `fnameSize`, which it uses as the byte length of `imgFull`. Each mip found through `findTopMip` adds its length to `fnameSize`, and the total is written into the DDS header at the "bytes" DWORD. `bitsPxl` is written two DWORDs later, and the comment there says "mip count". So the names lie: `bitsPxl` is the mip-level count that DDS expects, and `fnameSize` is a data size with nothing to do with a file name.

The second routine has the same `bitsPxl` read and write. It also declares a `fnameSize`, but it already uses a separate `dataSize` for the header's bytes field. I keep `fnameSize` there because I can't be sure from this part of the file what it is used for. I only rename `bitsPxl` to `mipLevels` in that routine.

In the first routine I rename `fnameSize` to `dataSize` rather than some new word. That matches what the second routine already calls the same header field, so the two paths read alike. `mipLevels` is distinct from the existing `mipCount`, which is the number of mip ID slots in the header. These are two different values and the names should keep them apart.

`findTopMip` takes `int mipCount` and `string imgTopMip`. The caller passes the loop counter `ctr` and `arrMips[ctr]`, so the first is an index and the second is a hex mip ID. It uses the ID in `root.Nodes.Find`. If nothing is found, it builds a node name from `tNode.Text + "_Mip" + index`, expands that datafile, and calls itself again with the same arguments. Naming the parameter `mipCount` invites confusion with the outer `mipCount`. I rename the parameters to `mipIndex` and `mipID`. The recursive call has to be updated along with the signature. Parameter names in C# only matter to named-argument callers. The call in the first routine is positional, but any other caller elsewhere in the project still needs a look for named arguments.

This is a pure rename, so the edge cases are about not changing meaning by accident. In particular, I must check that `dataSize` does not already exist in the first routine's scope. As far as I can tell, its declaration line holds `imgHeight`, `imgWidth`, `dxVersion`, `bitsPxl`, `fnameSize` and `mipCount`, so `dataSize` is free there. `findTopMip` declares its own local `dataSize`, but that is a separate scope. The order of reads and writes, the skip offsets, and the "_Mip" node naming all stay untouched.

For verification, a test should extract a mipped texture and a non-mipped texture through both routines. It should then compare the resulting DDS files byte for byte against output from the current build. The mip count DWORD and the data size DWORD need particular attention, as does the case where a mip has to be found through the "_Mip" fallback and the recursive call.